The war widget's Start coroutine is harder to read than it needs to be. A local boolean exists only to be compared against `foundButDidNotStarted`. Each challenge in the loop goes into a variable named `obj`, which is first set to null and then assigned on the next line. The behaviour is correct. The noise makes the platform-war logic (started versus not-yet-started challenges, the skill slider) harder to follow and easier to break when someone edits it. The wanted result is the same runtime behaviour with clearer, more direct code in this method.

Start currently declares `bool b = true` at the top and uses it in exactly one place, `this.foundButDidNotStarted == b`, inside the branch that runs when no started war was found. Comparing a bool to a local that is always true is the same as testing the bool directly. The indirection only makes a reader look for a reassignment of `b` that never happens. I want to drop the local and test `this.foundButDidNotStarted` on its own. The flag is a plain bool field, so there is no nullable or custom-equality case where the two forms could differ.

The loop over `challengesArray` declares `json obj = null;` and then immediately assigns `this.challengesArray.getObject(i)`. The null initialisation does nothing. The name `obj` also says nothing about what it holds, and it appears about eight times across the two branches: the `platform_challenge` check, `start_time`, and the ios/android score and player counts. I'll declare and assign it in one statement and call it `challenge`. I could keep `obj` and only fold the declaration, but since every use sits inside this one loop body, renaming is cheap and helps most where the skill formula repeats it four times.

The behaviour has to stay identical. The `break` in the not-yet-started branch is unchanged, and so are the order of the `NGUITools.SetActive` calls, the `TweenPosition.Begin` call, the slider formula with its `Mathf.Max(1, ...)` guards and zero-sum fallback, and the `timeToWarStart` label text. The counter `i` is declared before the loop, so scoping does not change. The increment of `i` sits after the branches, in the part of the loop I'm not editing. Nothing outside the method can depend on a local name, so no other code needs to change. If `b` is referenced anywhere else in the method it would need a look, but the only use I know of is the comparison.

No dedicated tests probably exist for this MonoBehaviour. A check should confirm three outcomes with the same JSON fixtures as before. A started platform challenge activates `thereIsWarObject` and sets the slider ratio. A future one sets `warStartDate` and the countdown label and then stops the loop. No platform challenge falls through to the no-war path.